The helper closures used by the rectangle-splitting code have names that don't match what they compute. For example, the two selectors handed to the vertical perimeter query are called "max first/second coordinate", but they don't take any maximum. Misleading names make the horizontal/vertical logic hard to follow and easy to break. I want the names to describe the actual behaviour, with no change to any results.

In this routine a type function `filter` is specialized twice. The horizontal query gets `FirstOfPoint` and `PointSecondCoordinate`. The vertical query gets `PointMaxFirstCoordinate` and `PointMaxSecondCoordinate`. Both results are then printed with "%A\n%A". The vertical selectors' names suggest a maximum. As far as I can tell, though, the first one simply reads the point's second component and the second reads its first. The vertical case is the horizontal case with the axes swapped, and the names hide that.

I'm renaming the closures rather than rewriting their bodies, because the behaviour is already what's wanted and only the labels mislead. They become `SecondOfPoint` and `PointFirstCoordinate`. This call site has to change to match. The same cleanup touches related closures: `KeyDiffers` becomes `SameKeyOtherPoint`, `RectangleOffsetFunc` becomes `ChordSearchFunc`, `PointXOrderFunc` becomes `SecondItemOf`, and `LexicographicPairComparer` becomes `CrossingChordTest`. `CornerXKeyFunc` and `CornerYKeyFunc` swap names, so the call in `SplitIntoRectangles` has to swap its argument order to keep passing the same behaviour in the same position. That swap is the easy place to slip. I'll search the project for any remaining uses of the old names. A test should pin down that the printed horizontal and vertical arrays and the rectangles from `SplitIntoRectangles` are identical before and after.